The fixture table COM wrapper class says it implements the fixture report event interface, but .NET clients cannot subscribe to the fixture report notification on it. Callers need to hook that event directly on the class so they get fixture updates from the CNC without reaching for a separate provider.

CNC8070_FixtureTableClass already lists IFixtureReport_Event among its interfaces, and its ComSourceInterfaces attribute names Api8070.IFixtureReport as the source interface. However, the class body has only the InternalCall methods such as OpenReport and declares no event member. The event interface now declares an event FixtureReport of type IFixtureReport_FixtureReportEventHandler, and IFixtureReport_EventProvider implements it explicitly. The class therefore has to expose a matching member, or it neither satisfies the interface nor gives clients anything to subscribe to.

I'll declare FixtureReport as a public virtual extern event at the top of the class, matching the style of the existing extern members. The runtime then routes add and remove through the COM event provider, so no hand-written connection-point code is needed. Other coclasses that list report event interfaces probably need the same member and still need a look. A test should attach a handler to FixtureReport after OpenReport and check that it fires when a fixture changes.